Several small helper routines are still called by opaque hex-address names such as func_801404B0, func_801403A8 and func_801404A4. They are used all over the race-setup and menu flow. Reading those callers means jumping to each helper to recall what it returns or writes, and the comments beside the calls already have to explain what the result means. I want these helpers to have descriptive names that say what they read or write, with every caller updated to match. Runtime behaviour must not change, and the project must still build with no leftover references to the old names.

Today the routine that picks the first and second index calls func_801404B0, func_801403A8, func_8014036C, func_801286CC, func_8014033C and func_801404A4 directly. The logic around those calls only makes sense once you know what each helper does. For example, the 2-result check after func_801404B0 decides whether S2 and S4 stay 1, and the value from func_801403A8 is compared against 4 in V1. The names carry nothing, so the explanatory comments are doing all the work. Other routines have the same problem: the player-count drawing code, the state chooser that compares S5, and the code that sets the 0x801395B8 result.

From what the helpers do, they are tiny accessors. func_801404B0 reads a byte at offset 36, func_801403A8 reads a word at offset 4, func_8014036C and func_8014033C read bytes at offsets 14 and 16, and func_801404A4 stores a byte at 1057. func_801403F8 stores a byte at an offset the caller supplies, and func_801286CC stores a parameter and then refreshes something. I plan to name them LoadByteAt36, LoadWordAt4, LoadByteAt14, LoadByteAt16, StoreByteAt1057, StoreByteAtOffset and StoreParamAndRefresh. Before I commit to these names I still need to check each helper body to make sure the offsets match.

I considered two other approaches. One is to keep the address names and add more comments, but that would repeat the same explanation at every call site. The other is to inline the loads and stores, but that would change how the calls are shaped and break the one-to-one match between each jal and its RA setup. A plain rename keeps every call in place and leaves the RA constants and Pgxp tracking untouched. The address comments such as "0x8013F214: jal 0x8014036c" still point back to the target address, so nothing is lost. I am also naming the helpers after the field offset rather than after a guessed meaning like "player count". I can confirm the offset from the code. The meaning I can only infer, and a wrong meaning would mislead readers more than an offset name would.

This rename has to reach every file. The definitions must be renamed, and so must every caller, across files written in different styles: some are in the Jet_Moto_main partial class and some in the Recompiled namespace. Some use the bare CpuTracking and others use Pgxp.CpuTracking, and that difference does not matter here. One file lists the call inline after an address prefix, and it needs the same edit. I also need to check for any lookup by name, such as a dispatch table or a string-keyed registry. That would break without any compile error, so it needs a search of its own. The comments that still mention func_801404B0 and func_801403A8 are harmless, but I may update them in a later pass so the prose matches the code.

I need to watch func_801404B0 in particular. Some sites compare its result against S4 or S1 instead of a fresh constant, and one site tests slti against 2, so its callers differ slightly from each other. The rename does not touch any of those conditions, and the registers the helpers clobber stay exactly as they were.

To verify this, a clean build should prove that no call site still refers to an old name. A search for the old identifiers outside comments should come back empty. Beyond that, a replay or snapshot test of the race-setup path should give identical register and memory traces before and after the rename, including the Pgxp tracking output. That would confirm the rename is purely cosmetic.